The account-management screen still uses the old Chinese-named user-type, currency and process-type values. The shared UI structs now use English names, and user types are combined flags. Login-type checks should follow the new model. System administrators and administrators should see every customer, product and account. Trading and instruction users should see only their own customer's data. New accounts should default to renminbi. A customer's owner-process choices should be its group's trade-channel (connectivity) processes rather than the main and backup-main processes. Without this, the screen does not build against the new structs.

Today the view model branches on exact equality with single user-type values. Sales staff (UserType.营销人员) get a full reload of products and accounts and see every customer, ordered by CustomerID. A customer login (UserType.客户) reloads only its own products and the accounts keyed in AccountPermission, and its customer list holds just its own entry. When a customer is selected, OwnerProcessList is filtered to that group's ProcessType.主进程 and 备份主进程 entries. A new account's Currency is set to Currency.人民币. None of those names fit the reworked structs. Sibling screens are moving to English names at the same time, such as the bank–securities transfer sides and the rights-offering types.

The user type is now a flag set, so an equality test against one value would miss any user who holds more than one role. I mask instead. The admin path is taken when the type intersects SysAdmin or Admin. The restricted path is taken when it intersects Trade or any of the three instruction roles (manager, dispatcher, trader). I check the admin mask first, so a user who is both admin and trader gets the full reload. That is the intended precedence. HasFlag would also work, but a single masked comparison covers several roles at once and stays readable. In the customer-list callback the else branch keeps catching every non-administrator. That means a login whose flags match neither mask still gets the single-customer list. In DoRefreshProduct, though, such a login matches neither branch of the if/else-if, so no reload is requested from that code. I will note this when reviewing which roles exist, rather than widen the masks silently.

The owner-process rule changes meaning, not just naming. The desk rides on the trade channels, so an account's owner should be one of the group's connectivity processes. I filter on ProcessType.Connectivity alone. The null-customer case stays as it was: comparing GroupID against null usually yields an empty list. I will rewrite the comment above that filter and the staff/customer comments to match the new semantics.

Currency and UserType names are probably ambiguous now, since the proto layer also defines a Currency and the transfer screen aliases it. So I add using aliases pinning both to GALRETRA.UI.Structs, alongside the existing AccountType alias. The default currency becomes Currency.RMB. The cascade from customer to product to account is untouched. So are the one-per-type account rule and the fallback to the first customer after a reload.

Tests should pin several behaviours. A SysAdmin, an Admin, and an Admin|Trade user all take the full-reload path and see all customers sorted by ID. Each of Trade, InstructionManager, InstructionDispatcher and InstructionTrader takes the restricted reload with the permission-key accounts. A restricted login whose customer is missing still yields a one-element collection holding null. Selecting a customer offers only that group's Connectivity processes, and a null selection gives an empty list. A freshly added account carries Currency.RMB.